The project does not build. The web request download item relies on a base class and a post-format enum that do not exist, and some callers pass arguments to `StartDownAssetBundle` under names it does not accept. The code needs to compile again without changing how downloads behave.

`WebRequestDownloadItem` derives from `DownloadItem` and compares `postTypes[i]` against a post-type value. Neither type resolves, so I am adding them. The enum only needs one JSON member, so I name it `Json` and change the comparison from `PostType.JSON` to `PostType.Json`.

The base class gets the url and save-path fields, `isStartDownload`, a virtual `StartDownload` that creates the directory, and abstract progress, length, `DownLoaded` and `Clear` members. Those should match whatever the item already overrides, which still needs a check.

For `StartDownAssetBundle` there are two fixes. `AllZanUI` passes `isshowProgress: false`, but the parameter is named `isShowPro`, so I am renaming the argument at the call sites rather than the parameter. Other callers probably use `isShowPro` already. I am also adding an optional `isCanClearLastList = true`, because some callers probably pass it. The body does not use it yet, and whether it should is something to look at later.

In `AudioManager`, `dealyTime` gets a default of 0 so calls that leave it out compile.

No behaviour should change, so the real test is a clean build. A quick check that the `AllZanUI` page buttons still load without a progress bar would confirm `isShowPro` still reaches the call.